The headless game runner always starts in the Login scene, so the developers' tools (the chart recorder and the beat/grid editors), which live in their own scenes, cannot be driven or tested from standard input. I want to be able to start the runner in a named scene and press or hold keys as well as call methods.

Today Program.Main calls host.Boot() with no argument and then feeds each line from standard input to the host. The only commands are show, call, wait and quit. The tools need their own scene, and the chart recorder reads key input such as Space and LeftShift held across beats, which none of these commands can produce. I'll let the first command-line argument name the scene, falling back to Host.FirstScene, so the normal game still boots to Login when no argument is given. A key command with down, up or press covers a held key as well as a tap. The Host side also has to change. Boot needs to take a scene name, show needs to list texts when there are no OrderPages, and call needs a "name:Type" or "Type#n" selector, because tool scenes hold many buttons and NoteSetting objects of the same type.

The doc comment should list the key syntax and the scene argument. Tests should boot "MainEdit" and "BeatEditor" and record a take with held keys. They should check that the merged chart has beats in order and contains a holdLast note.